The scene-building helpers that place a force shield and an obstacle inside a workshop each repeat the same steps: create a box-collider child, put it at the band's centre at a given height, and size it. The duplication makes adding more band-spanning pieces error-prone. Consolidate this so each piece states only its name, height and size, while the built scenes stay exactly the same.

Right now Shield and Obstacle both call Child<BoxCollider> on the workshop's game object and then do the same two follow-up steps. They set localPosition to (0, y, 0) and assign a size. Shield uses a 30 by 0.2 by 1 box named "ForceShield" and then attaches a ForceShieldScript with colour and emitters. Obstacle uses a width by 1 by 1 box named "Obstacle" and tags it "Obstacle". The only real differences between the two are the name and the size, so I'm pulling the shared part into one small static helper that takes the workshop transform, the name, the height and the size, and returns the BoxCollider. I'm returning the collider rather than the GameObject because Obstacle can set the tag directly on the component, and Shield only needs .gameObject. I'm not folding the tag or the shield script into the helper, since those are specific to each caller.

The order of operations has to stay the same so nothing observable changes. The helper does creation, then position, then size. After it returns, Shield adds its script and looks up EmitterLeft under the shield, as it did before. A scene-construction test should check that the shield and the obstacle keep their names, local positions, collider sizes and the "Obstacle" tag.